In ConfigureForPlattforms, the local holding the top padding is named `left`. A comment has to warn readers that it is really used as the top value of the Thickness. The name should say what the value is, so the code reads correctly without that note. Behaviour must not change.

ConfigureForPlattforms builds the Padding as a Thickness of 16, left, 16, bottom. Thickness takes its four arguments as left, top, right, bottom, so the variable called `left` actually ends up in the top slot, and the 16s are the real left and right. On Android and iOS it is set to 8, together with a height of 56. On UWP the view is hidden instead. The only thing that stops a reader misreading this is the comment above the declaration, which is a sign that the name itself is wrong.

I'll rename the local to `top` and drop the comment, since the name now carries that meaning. The other option would be to move the value into the first argument so that "left" becomes true. That would change the layout, which isn't wanted. The values 8, 56 and 16, the platform branches and `bottom` all stay as they are, so there is no edge case to handle. A test only needs to confirm that the Padding is still 16, 8, 16, 0 on Android and iOS. This fits with the other naming cleanups in the views.